The splash screen's launch-counter code depends on the Boo runtime helpers just to join a string and an integer. It also uses an unclear local name. It should be plain C# with no dependency on that runtime, and it should log the same message.

This is part of a wider cleanup so that the scripts stop depending on Boo.Lang.Runtime.

On start, the splash handler does the following in order. It initialises config and starts the menu music. It reads "appLoadCount" from PlayerPrefs, where a missing key reads as 0, and writes it back incremented by one. It prints the old value through RuntimeServices.op_Addition. Then it loads "mainMenu" additively. The runtime helper is the only reason for the Boo.Lang.Runtime import here. A plain C# string concatenation of a string and an int gives the same "appLoadCount: N" text, so I switch to that and drop the using.

I also rename the local from @int to appLoadCount so it reads clearly. None of this changes behaviour: the same key is used, the increment is the same, the message text is the same, and the additive level load is untouched.

The other scripts in this cleanup get the same treatment. Each one that still calls RuntimeServices or UnityRuntimeServices needs its own plain C# replacement before its import can go. A quick check is that two launches log 0 and then 1.